The report designer's data set editing window lets a user select several queries in the queries grid and press the delete button. There is no automated check that this actually removes all of the selected queries from the data definition and leaves the others alone. That is easy to get wrong: the deletion may look only at the focused row, or row indices may shift while rows are being removed. I want a test that pins this down, including answering "Yes" to the confirmation prompt, so that multi-query deletion stays reliable.

The existing test in this class builds a ZetaReportDesignerDataDefinition from a temporary ProjectFolder and checks what it reports about tables and columns. Nothing exercises the DataSetEditingMainForm UI itself. Deleting several queries goes through the form: the grid named "queriesGridControl" with its GridView, the button "buttonDeleteQuery", and a confirmation message box. It is probably where selection handling can slip, for example by using only FocusedRowHandle, or by deleting by row handle in ascending order so later handles point at the wrong rows.

I want a test that drives the real form instead of calling some internal helper, because the risk sits in how the selection is read from the view. I add three queries A, B and C, call Initialize and Show, then clear the selection and select rows 0 and 1. The confirmation is modal, so PerformClick on the delete button blocks. To answer it, I start a WinForms Timer with a 50 ms interval before the click. Its Tick runs inside the dialog's message loop. It finds the open MyMessageBoxTemplateForm and clicks the button whose Tag is DialogResult.Yes. The null-conditional guard makes the handler do nothing when no box is open yet. I stop the timer once the click returns, so it does not click anything later. This needs System.Windows.Forms, the DevExpress grid namespaces and the message box namespace imported. Finding controls by name with Controls.Find means the test depends on those designer names staying the same.

The assertion should pin down the exact remaining list: only "C", in order. That catches deleting just one of the selected queries and deleting the wrong rows. If the test fails, I then look at the delete handler and likely change it to collect the selected query objects before removing any.